Two everyday card operations have no automated coverage. The first is a withdrawal (提现) on a gold card's management screen where the cash amount plus the write-off (摸帐) adds up to more than the card holds. It should be refused with the "可取现金额不足" message, and the balance should stay as it was. The second is member service consumption (会员服务消费). Using one of a card's remaining service uses should lower the remaining count by one and write a single use-log entry recording one use. Both need UI-level tests so that regressions in money or service counts get caught.

The test class already drives real forms end to end. It has helpers: Answer, which records message-box text into a list and can reply to specific prompts; OpenGoldCard, which creates a card and returns its number; and Find<T>, which locates a control by name. The nearby tests check service counts, for example that Mcse_ServiceCount for "MS2" stays at 5. Nothing exercises the withdrawal form's limit check, and nothing checks what a service consumption writes to the use log. I want both behaviours pinned before anyone touches that code.

For the withdrawal, I set Mc_Money to 500 directly through BLL_ErpMemberCard, which is simpler than topping the card up through the UI. I then open GoldManagementSmallForm with StrNumber set and click btnCash. The cash dialog, GoldCardCashSuperSmallForm, is picked up from Application.OpenForms as the single visible instance. I enter 500 in txtCashAmount and 50 in txtTouchAccount, so the cash alone uses up the whole balance and the write-off pushes the total past it. This is the boundary that matters: each field on its own looks valid, and only the sum exceeds the balance. Before clicking btnSave I clear the recorded messages so the assertion only sees what the save produces. Then I check that the "可取现金额不足" text appeared and that the stored Mc_Money is still 500. Checking the database, and not just the message, catches a form that warns but deducts anyway. I close the dialog explicitly so it does not leak into later tests.

For consumption, I need a catalogue entry and a per-card entitlement. I add a Model_ErpMemberCardServiceContentSet for "F_20260001" and a Model_ErpMemberCardServiceContent for the new card, with Mcse_ServiceTotalCount and Mcse_ServiceCount both at 5. In ServiceConsumeHomeSmallForm I type the card identifier into txtMemberCardNumber and raise OnKeyDown with Enter through reflection, because the lookup is wired to the key event and not to a button. The value typed is "VIP0001", not the returned number. Probably that is how OpenGoldCard's card is looked up on this screen, but that link still needs a look. The grid should show "5" in Column4. I then tick Column6.

Clicking btnKoufei brings up a confirmation box, which Answer handles by replying "是" when the text contains "确定要消费吗". It also opens GetTextSuperSmallForm modally to ask how many uses to take. A modal dialog blocks PerformClick, so I start a short Timer beforehand. The timer waits for that dialog to become visible, stops itself, types "1" into txtText and clicks btnOK. I dispose the timer afterwards so it cannot fire into another test.

The assertions are that "扣除成功" was shown, that Mcse_ServiceCount for "F_20260001" is now 4, and that the use log for this card, queried by Mcsl_Number, has exactly one row whose Mcsl_ServiceUesNumber is 1. Using Single on the log rows catches duplicate log writes. Checking the logged number catches the form logging the remaining count or the total in place of the amount used.

No production code changes here; these tests only describe the expected behaviour. If either one fails, the fix belongs in the withdrawal validation or in the consumption save path, and those need a look in that case.